The customer account statement printout is wrong. It lists every account entry in the system rather than only those of the customer in the header. Once a statement runs past one page, the rows start again from the top and are drawn over the same page. Printing the same form a second time produces no rows. Each row shows the unit price twice and never shows the debt or payment amount. The statement should list only that customer's entries, run page by page without repeats, print correctly every time, and show each row's debt and payment.

Right now the PrintPage handler loads the header customer `m` and then calls `DaMusteriHesap().HepsiniGetir(null, null, "ID")`. That passes no customer filter, so `hr` holds every entry. Paging uses the form field `KayitSayisi`. A `while (KayitSayisi < hr.Count)` wraps a `foreach` over the whole of `hr`. Every pass of the foreach starts at the first entry while `KayitSayisi` keeps climbing. When `count` reaches 50, the inner loop stops and the while runs it again on the same `Graphics`. As a result, all pages are painted onto one page, and the early rows are painted repeatedly. The final branch sets `HasMorePages = false` and clears `count` but leaves `KayitSayisi` alone. A second print therefore starts at or past `hr.Count` and draws nothing. Separately, the row line for `BirimFiyat` at `startX + 520` appears twice, so the `Borc` and `Odeme` of each entry never appear.

The fix for the data is to pass `m.ID` as the customer argument to `HepsiniGetir`. For paging, I want each PrintPage call to draw a single page. So the `while` becomes an `if`, and the loop walks `hr.Skip(KayitSayisi)`. Each page then continues from the first row not yet printed, and the existing 50-row stop ends the page. I could have kept the `while` and added bookkeeping, but PrintDocument already calls the handler once per page. A loop that draws several pages on one `Graphics` is the actual bug, so it should go. I also reset `KayitSayisi` to zero in the branch that ends the job, next to the `count = 0` already there. That makes a reprint start from the beginning.

I replace the duplicated unit-price line with two lines: `item.Borc` at `startX + 590` and `item.Odeme` at `startX + 660`. The header columns should probably line up with these offsets, and that needs a look. I also switch the fonts, brushes and the pen to `using` declarations so they are disposed after every page. They are created on every call, so without this they leak GDI handles across a long statement. That syntax needs C# 8 or later, and `Skip` needs `System.Linq`. I still have to confirm the project's language version and the file's usings.

Some edge cases remain. `hr` is reloaded on every page, so if the customer's entries change between pages, the `Skip` offset could shift. For a printout that seems acceptable. A count that is an exact multiple of 50 deserves a check. Whatever sets `HasMorePages` after the loop has to finish cleanly on the last full page and must not emit a blank one. I need to look at the condition that leads to the final branch. A customer with no entries should produce one page with only the header and then reset. `Borc` and `Odeme` are form-level running totals and are not part of this job, so I leave them as they are.

Tests should cover a few things. A customer with more than 50 entries should print on two pages. The rows should appear in order, with none repeated and none from other customers. The debt and payment columns should be filled in. Printing the same form a second time should give the same output as the first.